The temperature read-back text box in the detector tool's designer form is named tbReadTemprature. This misspelling carries into the form's event handling, the GetTemprature command helper, local variables, and the UI tests, which look the control up by that name. The misspelled identifier is hard to search for and looks sloppy, and it invites new code that spells it correctly and then fails to find the control. The control and the related code should use the correct spelling "Temperature". The form's behaviour, layout and displayed text must not change.

The designer file declares a TextBox field tbReadTemprature. It creates it in InitializeComponent, adds it to groupBox2, and sets its Location (75, 27), Size (139, 21), TabIndex 73, and a Name string that also reads "tbReadTemprature". That Name string matters more than the field name. The UI tests call app.Text("tbReadTemprature"), which probably resolves the control by its runtime Name, so renaming the field alone would leave the tests matching the old string. I need to rename both the field and the Name property, together with the designer comment header, the Controls.Add call and the private field declaration at the bottom.

This is a rename, so I do it everywhere rather than adding an alias or leaving the field name and fixing only the label. In the form code, the branch that handles a 0x00 0x16 response builds a local temprature and writes it into the text box. That local becomes temperature. The GetTemprature method, the call to it from the read-all sequence, and its local byte array of the same name all become GetTemperature. The command bytes and the log text stay byte-for-byte the same. In the tests, the two assertions against the temperature box switch to the new name, and their expected values "25 ℃" and "21.5 ℃" stay as they are.

I should still search the project for any leftover "Temprature" in resources, other forms or string lookups, since a missed Name reference would fail quietly rather than at compile time. The existing tests are the right check. One verifies the initial read populates the box with "25 ℃", and the other verifies a reported 2150 shows as "21.5 ℃". If both pass under the new name, the rename reached the runtime Name.